The static helpers that call into the Java class "com.aldagames.c.d" each create a fresh AndroidJavaClass wrapper and never release it. Repeated calls leave native Java references waiting on the garbage collector. Each call should release its wrapper as soon as it returns, so calling these helpers often does not pile up references, and each helper should return the same value as before.

Right now the first helper and CheckRootMethod1 through CheckRootMethod4 all build a new AndroidJavaClass for "com.aldagames.c.d" and return the result of CallStatic<bool> with a single-letter method name ("e", "a", "b", "c", "d"). The wrapper is a disposable object holding a native reference, and none of these methods dispose it. It lingers until finalization, which is nondeterministic and probably has to reach back across to the Java side to release the reference. I want disposal to happen at the end of each call. The fix is to put the construction in a using statement that wraps the return. That also covers the case where CallStatic throws, because the wrapper is disposed on the way out either way.

The existing comment points at creating the wrapper on every call. Caching one static instance would avoid that, but a shared instance raises questions about thread attachment and lifetime that I would rather not take on in this small fix. So I keep one wrapper per call and only bound its lifetime. The method names and return values stay as they are. A test should call each helper repeatedly and check that the results match what they were before. If the test setup allows it, it should also check that the wrapper is disposed after each call, including when the call throws.